Some variable names in the controller are misleading. The login action calls its Login parameter `adm` even though any user can log in through it. The record search calls its parsed bill number `cont` and the matching records `list_shop`, although they hold bill records. Rename these so the code says what it handles, with no change in behaviour.

In LoginOK the bound Login model is named `adm`. That reads as if only administrators come through here, yet the method checks any user's name and password and only compares against `admin` afterwards to decide where to redirect. In the bill search action, `Request["searchRec"]` is parsed into `cont`, and the query over `ent.Records` filtering on `billNo` is stored in `list_shop`. That name looks copied from a shop search and does not describe bill records. I'll rename the parameter to `login`, the parsed value to `billNo`, and the query to `list_bill`, and update every use: the Where predicates, the Session assignment, and the foreach.

Nothing else should move. The lambda parameter `x.billNo` is a property access, so a local named `billNo` doesn't clash with it. The login view probably posts fields that bind by property name, not by the parameter name, but that is worth a quick check. The null check on `content`, the summing of `amount ?? 0`, and the admin redirect stay as they are. A test should confirm that login and bill search behave exactly as before.